Several item tests give the player's bag its contents only after the city has loaded, as a separate package push. A real player already has that bag when the game boots. Because of this, what the tests check can depend on the bag arriving late. The bag should be part of the starting state in each test's boot setup, with the same contents. That way the forge guide and the hang-up guide run against the bag a player would actually start with.

In the forge-plate test and the hang-up/level-up test, BootWith sets up the basic player and the guide rows. Then the item, recipe and equipment tables are registered (just the equipment table in the hang-up test), City() is called, and only after that does Package(6, 0, …) push the bag: five stones and a sword in one, a single weapon in the other. Until that push the city runs with no bag. Any panel or guide step that reads the bag while the city loads sees nothing. The tests then pass or fail depending on how the client copes with a package that arrives late, not on the flow they describe.

The fix is to put the bag into the boot data, next to the guide rows, inside the same BootWith lambda. I'll use the boot-level bag helper with the same arguments: the 6 and 0 (probably the cell and locked-box counts) and the same Prop and Equip entries. The tests in the neighbouring files get the same rework, so the whole suite seeds bags one way. I won't keep a late package push alongside the boot seeding, because two paths would hide which one the client actually relies on.

The assertions stay as they are. The forge tab should still open on the Star plate with its five stones in the bag, forge it, and put it on the level 30 sword. The 120-exp hang-up should still raise guide 24 and mark the role button, with the blade owned from the start. If either of those now behaves differently, that points to the client reading the bag at boot, which is exactly what these tests should pin down.